The maze gameplay code plays its sound effects through bare numeric indices (1, 2, 3) for the ball flick, the wall hit and maze completion. A reader cannot tell which sound each call plays, and reordering the SFX list would quietly play the wrong sound. The calls should refer to each sound by a meaningful name.

In MazeManager, the swipe handler calls AudioManager.PlaySFX(1, 0.5f, 0f) after setting currentDirection. Reaching the goal while the state is MazePlaying calls PlaySFX(3, 1f, 0f). Stopping against a wall while currentDirection and movingDirection are both not Stopped calls PlaySFX(2, 0.5f, 0f). The integers are indices into whatever SFX list AudioManager holds, and nothing at the call site explains them. Since MazeMainPanel already owns game-state concerns, I'll refer to named SFX constants on it (SFX_FLICKBALL, SFX_HITWALL, SFX_MAZECOMPLETE). That keeps the index mapping next to the panel's other maze definitions instead of scattering literals through the manager.

Those constants have to exist on MazeMainPanel with exactly the values 1, 2 and 3, so behaviour stays identical. I still need to check that they are defined there, and whether other callers use literal indices that should move to them too. Volume and delay arguments stay unchanged. A test only needs to confirm that each event still triggers the same index as before.